The VIP purchase dialog has local variable names that mislead. The credits-per-dollar baseline taken from the last package is called as if it were a known high rate. The per-frame sale check is named as if it tracked a glow effect. Rename them so they match what the values hold, so readers of the sale and badge logic are not misled. Behaviour must not change.

In the tier populate code, the baseline is the last package's BaseCredits divided by its Price in dollars. It is passed to each row's Populate as the value every row's badge is measured against. The comment already calls it the baseline, yet the name known_high_rate_for_field points the other way. Since the last package seems to give the fewest credits per dollar, I'll call it smallestCreditsPerDollar. The snake_case also clashes with the camelCase around it. In Update, stillGlowing just holds whether SaleManager.Instance.ActiveSale is non-null, so saleActive fits better and matches the saleActive parameter that is already passed to row.Populate.

This is a pure rename. The conditions, the early return, and the repopulate call when SaleContainer is active but no sale remains all stay the same. There is no logic to test beyond a check that the badges and sale-end repopulation behave as before. The other locals that share this confusion are worth renaming in the same pass. In the package row, intPart holds the full dollar amount, not the integer part, so dollars is the right name there.